The start-path tests open windows (role info, bag, NPC store, sign-in reward) but never close them again, so nobody checks that these windows can be dismissed. The sign-in reward dialog appears to have no working close. The tests should cover closing each window, and for the role window, opening it again from the city head button.

The role info test clicks the head, then checks the profession label and the experience/HP label, and stops there. The other tests do the same with their windows. StartPathTests has RunUntilShown, which waits for a screen line to appear, but nothing that waits for a window to go away. So I add a helper that runs frames until no screen line starts with the window's path. A prefix match on the whole path is stricter than looking for one missing label, because any object left under that window keeps the wait going. The role window opens together with a bag beside it. Each has its own close button: the outfit UI's Anchor "Button close" and bag_goods "Image Button close". I click both, wait until the role panel's Property prefix is gone, then click CityHead + "head_btn" again and wait for the name label "Viewa". That checks that closing leaves the window able to reopen with its data.

The same close-and-wait step goes into the bag, NPC store and sign-in tests. For the reward dialog, EverydayRewardModel calls eord.Init with only rewardSuccess, so the dialog's button probably has no close action. I'll pass GTWindowManager.closeWindow as well, and EverydayRewardDialog.Init still needs a look so it uses that callback when the button is clicked.